Many source files, including a serializer in the MineSched.Logic.IO.Serializer namespace, import namespaces they never use. This clutters the headers, hides real dependencies between parts of the codebase, and triggers IDE or analyzer warnings. Those stale imports should go, with no change in behaviour.

The serializer imports MineSched.Results.Helpers.Graphs, its Reductions sub-namespace, the ReclaimingLocationTypes namespace and the WasteDumpLocationTypes namespace. Probably nothing in the file refers to a type from any of them. They are likely left over from code that was moved or deleted. Other files have the same problem: geometry outputs importing Persisters, FillingRelationshipTypes and Scheduling predicate namespaces, and validators importing MineSched.Model.Validation.Helpers. So I'm doing one sweep across the solution rather than fixing each file separately.

I'll only drop a using after checking that no type it provides, and no extension method it brings in, is referenced. Removing a namespace that carries extension methods can silently change overload resolution or break a build. The remaining usings stay as they are. I'm not reordering them, to keep the change minimal. There is no behaviour to test. The check is that the solution compiles cleanly and the existing serializer and output tests still pass.